The chart model code for 3D charts still lives in the old FI.ZALVITRA namespace and reads its X rows, Z row and Z sorts through the ZALVITRA database accessor. The rest of the chart models are moving to FI.FIC and the FIC database at the same time, so this class would be left behind: it would not resolve against the renamed contracts and would read from the wrong store. I want 3D charts to load from the FIC database under the FIC namespace. What they load, and in what order, should not change.

Right now the D3Chart loader in OtherInformationGet calls the base implementation first. It then runs three queries through ManagerBase.ZALVITRADbAccess. The first pulls the X rows from ChartXYZ with XYZFlag 0, ordered by OrderIndex. The second pulls the Z rows with flag 2 and keeps only the first one. The third runs only when a Z row exists, and loads ChartSort rows matched on the chart IID and the Z row's IID into chart.Z.Sorts. The class is declared in FI.ZALVITRA.Models.Chart and imports ten FI.ZALVITRA namespaces, most of which this logic never touches.

The problem is simply that the project is being renamed around this class. The sibling 2D and customizable chart classes are moving to FI.FIC.Models.Chart and reading through ManagerBase.FICDbAccess. UniversalDataOP also now writes ChartXYZ, ChartPivot and ChartSort rows against FICDbAccess. If this class stays on ZALVITRA, it either stops compiling or reads rows the FIC side never wrote.

I'll do the same mechanical rename the siblings get. That means the namespace, the three accessor calls, and the imports cut down to BaseObject, BLObject and Enumeration under FI.FIC. The other imports probably have no FIC counterpart or aren't needed here, but I should confirm the file still builds with only those three. The customizable chart sibling already uses the ChartXYZFlag enum for its Y query. I could pass ChartXYZFlag.X and ChartXYZFlag.Z here too instead of 0.ToString() and 2.ToString(). I'm leaving the literal strings alone, though, so that the queries and parameters stay exactly as they are and the rename can't change behaviour. The mixed argument types also stay as they are: entity.IID is passed raw in the ChartXYZ queries but as a string in the sort query.

The edge cases are the ones the comments already describe, and they must survive. Only the first Z row is used, even if several are stored. A chart with no Z row leaves chart.Z null, and the sort query is skipped. Any other ZALVITRADbAccess references across the project probably still need a look. A test should save a 3D chart through UniversalDataOP with several X rows in a known order, a Z row and some Z sorts. It should then check that loading returns the X rows in OrderIndex order, returns the Z row, and attaches its sorts. It should also cover a chart without a Z, where Z comes back null and nothing fails.